The settings classes are hard to read because local variables carry terse or cryptic names. In SetParams, the running index over ppParams is called idx_pp, which says little about what it counts. As part of a broader readability pass over the processing settings, rename it to something descriptive. Behaviour must stay exactly the same, including which entry of ppParams feeds which property.

SetParams walks ppParams with a single counter, idx_pp, post-incremented at each read. It fills SharpenAmount, SharpenRadius and SharpenThreshold as floats, then one int per color through SetColorValueByIndex for ColorKeys.Length entries, then Contrast, Brightness, Darks, Shadows and VerticalPerspective as ints, Rotation as a float, and HorizontalPerspective as an int. The name idx_pp is unclear and clashes with the style of the surrounding code. I rename it to paramIndex. This is a straight rename. I considered adding a length check or named offsets, but that would change behaviour and belongs in separate work, so I keep every cast and the read order as they are.

The same pass touches sibling settings files in the same namespace. It renames tmParamsO, strArr and projidx and drops unused locals. This method needs no other changes. The main risk is missing an occurrence of idx_pp, and the compiler would catch that. A test that feeds a known ppParams array and checks each property, including the per-color values and Rotation, should still pass. If no such test exists, it is worth adding one to pin down the parameter order.